Every test run leaves save folders behind under the system temp directory, one per test, and nothing ever clears them, so "hex-tests" keeps growing. Each test class also builds that temp path by hand, so the layout is repeated in several places. Save folders from earlier runs should be cleared, and tests should get new, empty save folders from one shared place. While I'm in the play tests: the game-over test checks the ranking screen but not that the best score is reported to the social ranking, and the merge test pins a merge bonus value it doesn't need to.

Right now Start in LanlemexPlayTests, and one test further down, each build a save path by combining the temp path, "hex-tests" and a new GUID. The shop, rule and UI tests and Play.Start itself repeat the same expression. Nothing deletes these folders, so they pile up under one root across runs. The cause is simply that no single owner of that root exists.

I'm giving Play that role. It keeps the root path, offers a call that returns a new GUID-named folder under it, and clears the whole root once in its static constructor. A static constructor runs once per process, before any member of Play is used. So the earlier run's folders go before the first test asks for a folder, and folders made during this run survive. Cleaning up after each test would also work, but then a failing test's folder would be gone before anyone could look at it. Clearing at the start of the next run keeps the last run's folders on disk to inspect. The new call only returns a path; callers still create the directories they need, as they do now. The rule tests set Application.persistentDataPath to it directly, and this also goes through Play, so it triggers the cleanup before its first use too.

In this file both hand-built paths switch to the shared call. The second one is the test that then writes IS_AGREED_POLICY.json and passes the parent folder to Play.Start, and it keeps that shape, just joining "save" onto the new folder. The other test classes get the same switch.

For the tests themselves, the drag test currently asserts that the first red cell has mergePlus 4. The positions of the reds, the blank ground and the state already say what the test is about, and that number ties the test to an internal detail, so I'm dropping it. In the game-over ranking test I'm adding a check that Social.Reported contains the best-score key "app.flow.favo.ranking.best_score" with 2000 as a long. Social here is probably a test double that records reports. That pins down that the saved best of 2000 actually reaches the ranking, not just the BestLabel text.